Setting ContentMargin or FooterMargin on the modal should set the margin around the modal's content area and footer area, and follow later changes to those properties. Today the margin bindings on those two views use an unqualified property name, so which property actually gets bound is unclear.

In the constructor, modalContent and modalFooter are bound to ContentMargin and FooterMargin using the bare name MarginProperty. That name resolves against whatever the enclosing component class inherits, not against the child view being bound. If the class is a page type it probably has no Margin of its own, and the bare name may fail to resolve or point somewhere unintended. The intent is clearly the Margin of the child views, which is View.MarginProperty. Qualifying it as View.MarginProperty states that directly and does not depend on the base class.

I leave closeButton's IsVisibleProperty binding unqualified. IsVisible is defined on VisualElement, so it applies to both pages and views. A test should build the modal with a non-default ContentMargin and FooterMargin, then check that modalContent.Margin and modalFooter.Margin match. It should then change each property and check that the views' margins update.